The gacha shop never shows the ticket festival banner. The banner can pick the right picture for a ticket or clan ticket festival, but nothing in the shop puts it on screen, so players opening the shop during a festival don't see it. When the shop opens, it should show the banner of the festival that is running, with the picture for that festival's type. When no festival is running, or the running one is not a ticket festival (a point festival, for example), no ticket banner should appear. Tests should check this through the real shop.

Today DlgGachaShop.OnDialogShow only selects the summon panel. DlgTicketFestival_Banner has a SetData that sets its texture to "loading_hero" for TICKET and "clan_festival_ticket" for CLAN_TICKET, and leaves the texture alone for any other type. The only thing that calls it is a test that builds the banner by hand. The running festival is available as UserDataManager.instance.CurrGachaShopEvent, but the shop never reads it.

My plan is to have the shop handle this itself when it shows. It finds its TicketFestival_Banner child, turns it on only when there is a festival and its festival_type is at or above TICKET, and calls SetData only when the banner is active. The ordering check probably relies on TICKET and CLAN_TICKET sitting at or above TICKET in the enum and POINT below it. I need to confirm that order before relying on the comparison. Gating on the type also means SetData never gets a type it would ignore, so a stale texture can't stay visible. A null festival has to hide the banner rather than crash.

The old test should change from a hand-built banner to a scenario. From the lobby, it opens DlgGachaShop through GameSession and reads the UITexture under the banner's path. The account's festival is the clan ticket one, so the first check is "clan_festival_ticket". Then it closes the dialogs, sets the type to TICKET, reopens, and expects "loading_hero". Finally it sets POINT, reopens, and expects the banner path to find nothing, which presumably works because Find skips inactive objects. Because the test changes the shared festival object, it needs a finally block that puts CLAN_TICKET back so other tests are not affected. The shop's summary comment should also mention the banner.